On the design form there are two problems. When I type a new minimum design temperature, the stored Fahrenheit minimum is re-converted from its previous value and does not reflect what I typed. Separately, the outlet pressure field in the second row only clears bad input for some calculation types. For calc types 103 and 104, malformed text stays. Both fields should follow what is actually entered, whatever the calculation type.

In the min design temperature text-changed handler, dMINTemperatureInF is passed back into ConvertTemperatureToDegF with the current unit from cboDesignTempUom. So it converts the old stored value again, not the text. Each keystroke can drift it, and the Leave handler has to fix it. I want to parse txtMinDesignTemperature.Text with double.TryParse. When it parses, I store the converted value, and a zero I keep as zero without converting. When it doesn't parse, for example an empty box or a lone minus sign mid-typing, I leave the previous value alone rather than throwing or zeroing it. The Leave handler still recomputes, so that path stays as it is. I also update the comment so it no longer says the old value is converted.

In the second outlet pressure handler, the regex check sits inside the block guarded by G_CalcType not being 103 or 104. For those two types, invalid text is never cleared. I move the regex check out of that guard. CalculateDP(2) stays guarded, so only validation changes for 103/104. The check still runs before txtoutletpreesureoriginalvalue2 is copied. Tests should confirm three things. Typing a value updates dMINTemperatureInF from the text in the chosen unit. Unparsable text keeps the prior value. With calc type 103 or 104, malformed pressure text is cleared and CalculateDP is not called.